PopupController hard-codes game values: a 4 for the number of random immigration stamp variants and 166 for the New York stage number. The same stamp count appears in RandomStampMaker. If one copy changes and the other doesn't, the popup and the stamp maker will disagree. Each value should be defined once and shared.

SetRandomStamp builds the sprite name with Random.Range(0, 4) + 1. Because the int overload excludes the upper bound, the suffix runs from 1 to 4. RandomStampMaker.GetRandomStampName uses the same 4 in two places: as its range and as the modulus that steps past a repeated index. The magnet popup compares GameInfo.NextStage to the literal 166, and the comment there already calls that stage STAGENUM_NEWYORK. The fix is to replace these literals with named constants, STAMP_RANDOM_COUNT and STAGENUM_NEWYORK, so that every copy reads from one value. Heart limits elsewhere are getting the same treatment.

Behaviour must not change. The stamp suffix stays 1 to 4 and the New York check still matches 166, so each constant has to hold exactly the old value. Where the constants live, and whether PopupController can reach them unqualified, still needs a look. A test should check that every generated stamp name falls in Stamp_Immigration1 to Stamp_Immigration4, and that the alternate magnet name appears only when NextStage is 166.